The renderer base class stores SetData's value in a field whose name (`clg`) is unclear. Subclasses reach it under several different names. The battle-pets raid match renderer should use the single, clearly named data field that the rest of the UI renderers are moving to, so the code is readable and consistent.

Today SetData in this battle-pets renderer compares the incoming value with `clg` using `PSBinaryOperation.InequalityObjObj`. If they differ, it stores the value there. Only when the value is an `RxPetRaiding_MatchData` does it set `m_result` and register `OnMatchDataReceived` for "raidMatchDataReceived". The name `clg` says nothing about its role. Other renderers probably reach the same base storage as `clg`, `m_data` or `data`, which makes the code hard to follow.

I am renaming the inherited storage to one underscore-prefixed data field and updating every reader and writer. Other renderers, including the skill renderer, collapsible view, toaster button and leaderboard and inbox items, switch over together. Keeping an alias for the old name would leave the confusion in place.

Behaviour must stay the same. Passing the same object twice must still neither re-add the listener nor request a redraw. A non-match value must still be stored while `m_result` keeps its previous value. Tests should pin exactly those two cases.